A WPF multi-value width converter throws while bindings are still resolving. In the "no end" branch it uses a value that may be unset or null, and in the ProgressBar branch it casts the percent unguarded. The converter should return zero width until values arrive.

In the "no end" path the converter already returns 0.0 when values[3] or values[4] is DependencyProperty.UnsetValue or null. The computation there, which the comment says scales the second start and end pair by a percent, probably also reads values[5], and nothing guards that one. In the ProgressBar branch, values[3] is cast straight to double as the percent. During layout or template application, bindings often deliver UnsetValue or null at first, so those casts throw and break rendering instead of giving a harmless width.

I keep the fix local and match the existing style. I extend the guard that already returns 0.0 to cover values[5], and I add the same check on values[3] before the ProgressBar cast. A broader try/catch or type checks across the whole method would hide real mistakes. The earlier width source probably deserves a look too. Tests should feed UnsetValue and null for index 5 in the no-end case and for index 3 with the "ProgressBar" marker, expecting 0.0, and should confirm that valid inputs still produce width * percent / 100.